Several local variables in the main controller have names that say something other than what they hold. When the player taps the enemy, the sprite's bounds centre that places the floating damage text sits in a variable called `syncoVec`, a name that is unclear. The setting read from the server's `trans_interstitial_cnt` value, which decides when an interstitial ad shows on footer view switches, is called `tapIntervalCnt` as if it counted taps. These should be renamed to match what they hold, so the code reads correctly to the next person. Behaviour must not change.

In the tap handling of `MainController` there are two nearly identical blocks. One shows a "+" value and the other a "-" value. Both take `Img_Enemy`'s sprite `bounds.center`, flip its x, add a fixed offset of (60, 90, 0) to the enemy's position, and pass a point randomized within 100 units of the result to `DamageDisp.instance.Init`. The local holding the bounds centre is named `syncoVec`. It is unclear what that name means, while the value is plainly a centre point, so `centerVec` says what it is. I rename it in both blocks. The arithmetic stays the same: negated x, unchanged y, the same offset.

Further down, in the view-switching method, `tapIntervalCnt` starts at 5. In the "PartyView", "ItemView" and "StatusView" cases it is overwritten by `int.TryParse` of `Server.GetBind("trans_interstitial_cnt")`, and it falls back to 5 if parsing fails. Then `adCounterOnFooterButton >= tapIntervalCnt` decides whether to go to `AdManager.ins`. So the value is a threshold on view transitions driven by the footer buttons, not on taps. The server key itself says "trans", and the comment above each block names that key. Calling it `transIntervalCnt` lines the variable up with the key it mirrors. Naming it after the ad counter was another option. I keep the shorter form because it echoes the bind key, which is what a maintainer would search for.

I rename rather than restructure. The three cases repeat the same parse-and-compare logic, and pulling that into a helper is tempting. But that changes the method's shape. It also touches the ad-trigger path, which would need its own review of what happens inside the `AdManager.ins != null` branch in each case. Keeping this a pure rename means it can be reviewed by eye with no behavioural risk. Deduplication can come separately if wanted.

The edge cases are the ones a rename could quietly break. The `out` argument and the fallback assignment must both move to the new name in every case, or a stale reference won't compile. Default and fallback both stay 5, and the `>=` comparison is unchanged. `centerVec` must not shadow anything else in those blocks. Both blocks declare it locally inside their own braces, so they don't collide with each other. The odd spacing in the "+" block's `Init` call can stay as it is, since it has no effect.

This is part of a wider pass over misleading local names. `wallOrders`/`wall_order` become names for IAB button labels, `key` becomes `value` where a parsed float is stored, `pos` becomes `scale` for a `localScale`, `uiimage` becomes `uiText` for a `Text` component, and `freeButtons` becomes `row` for the found "Row" object. Those files get the same treatment with the same rule: names only, no logic. Any other use of these identifiers in the rest of the project still needs a look, though they all seem to be locals or private fields.

No test should see a difference. The damage text should still appear near the enemy within the same random range. The three views should still show an interstitial once `adCounterOnFooterButton` reaches the server value, or 5 when that value doesn't parse. A clean compile plus a quick manual check of tap feedback and of the ad threshold on each of those three views should cover it.